The swipe-shot code in the touch-control scripts turns the swipe angle from radians into degrees by multiplying by a bare literal, 57.29578f. Readers cannot tell what the number is for. The conversion should state its intent plainly in both backup scripts, and behaviour should not change.

In TouchControls_backup_v1, angulo1 is computed with Mathf.Atan2 from the difference between inicio_touch1 and the current touch1 position. Atan2 returns radians, and the code then scales the result by 57.29578f to get degrees. The value is right, since it is 180/π rounded. But the literal has no name or comment, so anyone tuning the shot has to recognise it to know the angle is in degrees. Mathf.Rad2Deg is Unity's own constant for this conversion, so I'll use it. That makes the intent clear and removes the hand-typed rounding. A local named constant would also work, but the engine's constant is the idiom readers will expect.

The same literal sits in the same spot in TouchControls_backup_v2, so I'm changing both so they stay in step. The 5.81f divisor and the 300 multiplier in fuerza_tiro are unrelated tuning values, and I'm leaving them alone. Rad2Deg may differ from the literal only in the last float bit, if at all, so a test should check that angulo1 for a known swipe stays equal to the old degree value within float tolerance.